The robot cycle tests repeat the same two steps in more than one place: act "start" on the scene, then spin until the movement mode reaches Play, with a 10000 ms timeout. The wait logic should live in one place, so every test starts a replay the same way and a change to the wait only has to be made once.

Right now `started` passes "start" as the last command to `typed`, then waits with SpinWait.SpinUntil until `scene.movement.mode` equals Constants.Mode.Play, with a 10000 ms limit. The reset test repeats the same thing by hand: it calls `scene.act("start")` and spins on `movement.mode` the same way. These copies can drift apart, for example if one timeout changes and the other does not. Other tests probably need to restart a replay mid-test as well, and that is likely part of why this is coming up now.

I'll pull the act-then-wait pair into a small private static helper that takes the scene. `started` will type only the dataSet, cycle and timePerStep commands and then call the helper. That assumes `act("start")` on its own does what "start" did as the final command to `typed`, which I should confirm. I'm keeping the assertion inside the helper rather than returning a bool, so a timeout fails at the start itself and the mode and timeout stay exactly as they are. No new test is needed. The existing tests should pass unchanged, and they still check Neutral mode and step 0 before the restart.